The two query methods in PUB_SENDIKALARRepository open a data reader and never close or dispose it. The reader, and probably the connection behind it, stays busy after the read. Each reader should be released when reading finishes, including when an exception occurs.

Both methods follow the same steps: call `factory.Open()`, get a `DbDataReader` from `factory.CreateReader`, check `HasRows`, and loop over `Read()`. Nothing in this path disposes `drrd`. The reader is only released when the garbage collector runs. Until then the connection probably cannot run another command.

I'll wrap each reader in a `using` statement. It needs no braces, because the `if (drrd.HasRows)` block is the single statement it governs, so the reader is disposed right after the read block. An explicit `drrd.Close()` after the loop would also work, but it is skipped if mapping throws or if the method returns early from inside the loop. `using` covers both cases.

Whether the factory's connection also needs closing is a separate question that still needs a look. Other repositories built on `RalvaroBaseRepository` probably repeat this pattern and may need the same fix. A test should check that the reader is closed after each call, and that two calls in a row on the same factory both succeed.